Several installer services read the body of a failed HTTP response on their own, each opening the response stream by hand. The error text that ends up in exceptions and logs should be read the same way everywhere, through the request helpers the project already has, so the behaviour stays consistent and maintenance happens in one place.

In this service, three catch blocks turn a WebException into a message. The first does so when the response is NotFound or BadRequest, the second whenever a response exists, and the restore path does so to log the status code and body. Each block wraps the response's GetResponseStream() in a StreamReader and calls ReadToEnd. Other services repeat the same pattern. Classes.Requests already has a ReadBody(WebResponse) that reads the stream explicitly as UTF-8 and disposes the reader, but it is private. Rather than add another helper or keep the copies, I make ReadBody public and call Classes.Requests.ReadBody from every one of these places.

The conditions stay as they are. The NotFound/BadRequest check still guards the first read, the null check still guards the other two, and the fallback Portuguese message is kept when there is no response. The reader is still disposed inside ReadBody. I still need to check whether System.IO is used anywhere else in this file before I drop that using directive. A test should pin down that a 400 or 404 response body, including accented characters, comes through unchanged in the APIComunicationException message and in the logged restore error.